When a production-type period is entered for a parcel, the overlap check against the parcel's existing periods is incomplete. If the start date is left empty, no check runs at all, even when an end date is set. When a start date is given, only that single day is tested against existing periods. A new period that starts before an existing one but reaches into it, or that covers an existing one entirely, is accepted. The check should compare the whole entered period with every other period of the parcel, treating a missing start or end as open-ended, so overlapping periods cannot be saved.

Right now the validation runs only when deGueltigVon has a value. The query counts other rows of the same PARZELLEID, excluding the row with ID = iPPID. It matches rows whose GUELTIGVON is at or before @DATUM and whose GUELTIGBIS is at or after it, with NULL on either column counting as open. So it only asks whether the new start day falls inside an existing period. An entry from January to December is accepted next to an existing March to June row, because January is not inside March to June. An entry with only an end date skips the query entirely.

The proper test is interval intersection. Two periods overlap when the existing end is at or after the new start and the existing start is at or before the new end. A NULL on the existing row counts as open, as it already does. I build the WHERE clause conditionally instead of always binding both dates. If the entered start is empty, the condition on GUELTIGBIS just drops out, because an open start intersects every end. The same applies to an empty end with GUELTIGVON, which uses a new @DATUMBIS parameter. Each parameter is added only when its clause is present, so no unused parameter reaches Firebird. With both fields empty, the query reduces to "any other row of this parcel", which is correct because an unbounded period overlaps everything. The existing iPPID comment still holds: a new record has ID 0, so no row is excluded by the ID clause.

Bounds stay inclusive on both sides, so a period ending on the day another starts counts as overlapping. That matches the old comparisons. Tests should cover several cases: a new period that encloses an existing one, one that starts before and ends inside an existing one, and an end-only entry against a bounded row. They should also cover both fields empty, touching boundaries, and editing a row without it colliding with itself.